Saving an employee fails whenever optional text fields such as UserID, UserName, UserPassword, AcLocationID, LocationName, AcLocationID02, Location02Name, Grade or PositionName are left empty (null). Instead of a clean validation result, the request validator crashes because it reads the length of a missing value. These fields should stay optional. Their maximum lengths (20 or 100 characters) should still be enforced when a value is supplied, and a missing value should simply pass. Clients then get normal validation messages and no server error for ordinary, partially filled employee records.

The validator for the employee request runs a block of length rules such as RuleFor(f => f.Employee.UserID.Length).LessThanOrEqualTo(20). The expression dereferences the string directly, so when UserID or any of the other eight fields is null, evaluating the rule throws a NullReferenceException before FluentValidation can report anything. Only JoinDate and mDate carry NotEmpty rules, so the other fields are clearly meant to be optional. The unguarded length rules contradict that.

The smallest fix that keeps the existing rule shape is to attach a When(x => x.Employee.X != null) condition to each of these nine rules, so the length is read only when a value is present. The limits stay exactly as they are: 20 for UserID, AcLocationID and AcLocationID02, and 100 for the rest. I could rewrite each rule as RuleFor(f => f.Employee.X).MaximumLength(n), which handles null on its own. But the block right below already uses the Length plus When form, so matching that style keeps the file consistent. That following block repeats the same nine guarded rules. Once the first block is guarded too, a value that is too long will probably produce two identical errors. The duplicate block probably needs a look, but here I am only fixing the crash.

Edge cases: an empty string is not null, so it is measured and passes because its length is 0. Whitespace-only values are measured as they are. If Employee itself is null, the When lambdas would still throw. Whether something else already guards against a null Employee needs checking. Tests should pin down three things: a request with all these fields null validates without an exception, a value exactly at the limit passes, and one character over the limit fails on the right property.